The localization loader in TimeManagerEngine reads a CSV string table, but the variable that holds the file contents is called `json`. That misleads anyone reading or debugging the parser into expecting JSON. The gradient colour counter has an unclear name, `coLOR`, that does not say what it holds. The same kind of vague naming appears elsewhere in the engine, for example a random list index called `rndTile`. I want these locals renamed so the code says what the data is, with no change at all to how localization files are loaded or parsed.

The loader builds a path under `Application.streamingAssetsPath` and reads the file. On Android and iPhone it goes through `WWW`. On other platforms it uses `File.ReadAllText`, and if that throws it falls back to "Localization/string_table.csv". It then consumes the text line by line. Each pass takes everything up to the next "\n" into `txt` and removes it from the buffer, and it splits entries on the first comma. For multi-line values it pulls text up to the next "@" from the buffer. All of this runs on a string named `json`, although the fallback file is plainly a CSV and the parsing is comma- and newline-based. The name is simply wrong and invites someone to "fix" it by reaching for a JSON parser.

I want purely mechanical renames. `json` becomes `csv` everywhere it appears: the declaration, both read paths, the fallback, the outer while loop, the newline slicing, and the "@" continuation block. In the gradient section, `coLOR` is the starting colour index. It is set to `count`, bumped to 4 when `count` is above 2, and incremented per line while "^" plus its value is prepended. It becomes `colorIndex`. A broader refactor, such as splitting lines with `Split` or using a real CSV reader, would alter edge-case behaviour around trailing text without a newline and the "@" continuation. I am keeping this to names only. In the boost code, `rndTile` becomes `rndIndex`, because it is an index into `_obstacles`, not a tile.

Both names are locals, so nothing outside these methods depends on them. I still need to check that I catch every occurrence, especially the `csv.Remove(0)` in the last-line branch and the "@" block. A missed one would either fail to compile or, if some other `json` were in scope, quietly read the wrong buffer. Other files with similar naming clean-ups get the same treatment.

A test should pin down that parsing is unchanged. That means loading a small table with single-line entries, a multi-line "@" entry, a final line with no trailing newline, and a gradient entry with more than two lines. It should then assert that the resulting strings, including the "^N" colour prefixes starting at 4, match what the loader produced before the renames.